The parameter upload class in OscilloscopeLibrary no longer builds against the shared types the rest of the library uses. It refers to controller-data flag values and communicator event types by names that the other code no longer uses. It also names the parameters file writer in a way the compiler cannot resolve reliably. The class should compile again and keep its current behaviour. Only writable parameters that are saved to flash get uploaded, non-axis parameters are handled only for the first axis, and received messages drive the upload.

UploadParameters walks the controller data list once per axis. It skips anything that is not a parameter, is not saved to flash, or is read-only. For axes after the first it also skips parameters that are not axis-related, and it expands arrays for indices below MaxArrayIndex. It compares FenreRelControllerData.BoolData against Yes and No. Its communicator handler switches on EventType.MessageRecived and CommStartStop. The neighbouring recording code now compares against BoolData.True and BoolData.False, where it used myFalse before, and switches on EventType.MessageReceived and Timeout. So this file is the odd one out and has to follow the same names.

The fix is a rename with no change in logic. Yes becomes True and No becomes False, keeping every != and == exactly as written. Flipping one of them would silently upload read-only or non-flash parameters, or drop axis-related ones on later axes. In the event switch, MessageReceived still calls MsgReceivEvent. The other named case becomes Timeout and falls through to default, which does nothing, so timeouts are ignored during upload. I update the comment to say that and not mention start/stop events. Whether a timeout should stop an upload is a separate question, and I leave the handling as it is.

I also write the field type as PriveVel.ParametersFileWriter. Probably the unqualified name is either not in scope here or clashes with another type of the same name. Qualifying it costs nothing and matches how the other file writes PriveVel.FenreRelControllerData. Other users of the old enum names in files I am not touching still need a look. A test should pin down which parameters make it into the upload list for the first axis and for later axes. The cases to cover are read-only, non-flash, non-axis and array entries. It should also confirm that a Timeout event triggers no message handling.